The Sun Haven bulletin board has no end-to-end coverage in the test suite. Nothing checks that opening the board lists its first tasks in order, that clicking a note shows the task description in the popup, or that accepting starts the quest. Nothing checks that accepting records the acceptance in character progress, closes the popup and leaves the note dimmed so it cannot be opened again. I want a test that walks through this flow in the test harness. That protects the bulletin board feature from silent regressions, the same way the existing quest tests protect practice apples.

The existing setup builds a manager, the Prefabs object with a Heart UI object and a heart animation clip, a QuestManager and a UIHandler selector. The practice-apples test already checks that quests are given, completed and recorded with Save.GetProgressBoolCharacter. The bulletin board depends on more than that. A BulletinBoardManager holds the list of Sun Haven quests. The BulletinBoard owns TaskPostit notes, a TaskPopup, a "ui" root and an NPCQuestIcons child. The notes and popup show reward and item icons. The reward display probably pulls a bronze quality prefab, so I will also point prefabs.bronzeQuality at a UI object in the shared setup. That way the board's Initialize should not hit a null prefab.

To get the manager's list in before its Awake runs, I create the BulletinBoardManager GameObject inactive and set the private sunHavenBulletinBoardQuests field through reflection. I fill it with FireCrystalDeliveryQuest and PracticeApplesQuest looked up from QuestManager.Instance. Then I activate it. The board gets the same treatment. It is built inactive and wired with MultiplayerTests.Wire so its TaskPostit and TaskPopup children exist. I give each note and the popup three icon slots, set inOrder to true so the order is predictable, and activate it. I hook the popup button's onClick to AcceptQuest by hand, because a scene normally wires that persistent listener. Wiring it in code is simpler than loading a scene and matches what the other tests do.

After a StandIn.Step and board.Initialize, the test calls Interact(0). It checks that the ui object is active and that the two notes' questNameTMP read "Fire Crystal Delivery" and "Practice Apples" in that order. Clicking the second note should fill the popup's questDecriptionTMP with "Bring Anne five apples." The field name is spelled that way in the component, so I must match it exactly. Clicking the popup button and stepping once should start PracticeApplesQuest. It should also set AcceptedSunHavenTask1 and hide the popup.

The edge I care most about is what happens after accepting. The note's canvasGroup should drop to alpha 0.66 and turn non-interactable. A second click on it must not reopen the popup. I check alpha and interactable together as one tuple so a failure shows both values. I also end with AssertNoExceptions, which catches anything logged while the board sets itself up with the partial UI.

Nothing else in the production code needs to change. The only other edit is the one bronzeQuality line in the shared setup, which is harmless for the existing tests.